The loop-direction tests contain two near-identical theories: one drives a three-frame sequence with NextFrame, the other with PreviousFrame on the ping-pong modes. They duplicate setup, and the PreviousFrame one hardcodes five steps and checks the final frame differently from its sibling. Any change to how stepping is tested has to be made twice, and the two can quietly drift apart. I want one theory that covers stepping in both directions across the loop types, with every case checked the same way, so that turning at the ends stays pinned down.

Right now NextFrameFollowsTheLoopDirection builds a Sequence over Frames(3), sets LoopDirection, records each FrameChanged position, calls Start and Pause, then calls NextFrame once for each entry in the expected comma-separated order. It compares the joined positions with that order and checks that Position equals the last one seen. PreviousFrameTurnsAtBothEndsOfAPingPong repeats the same setup for FowardsBackwards and BackwardsFowards only. It loops a fixed five times calling PreviousFrame and finishes with Assert.Same against s.Frame(1) and CurrentFrame. The expected orders are "1,2,1,0,1" and "1,0,1,2,1", which are the same strings the forward theory expects for those modes.

I will fold the second theory into the first by adding a Boolean parameter, back, and choosing PreviousFrame or NextFrame inside the loop. I considered keeping two theories around a shared helper. A single InlineData table is shorter, though, and it puts the forward and backward expectations next to each other, where a difference is easy to spot. Because the loop count comes from order.Split, the hardcoded 5 goes away and the count can't disagree with the expected string. The final check also becomes the common one, seen.Last against Position. This stops checking CurrentFrame by reference, but for these cases the last seen position is 1, so it still confirms where the sequence stops, as long as Position and CurrentFrame stay consistent. I'll rename the theory to StepsFollowTheLoopDirectionAndTurnAtTheEnds since it now covers both kinds of step.

The existing four forward cases get back = False and keep their orders. The two ping-pong backward cases get back = True with their old orders, so the assertions don't change in substance. I won't add backward cases for Fowards or Backwards here. Their expected orders under PreviousFrame would be new claims about behaviour, and I'd want to confirm that behaviour in Sequence first. The test must still show a ping-pong turning at both ends within five steps, whichever step method drives it.